When a GridMESColumn is cloned, the copy loses its DataField. Only the base properties and the filtering, sorting and client-binding flags come across. Cloned columns therefore bind to nothing, or to the wrong field. A clone should keep the same data field as the column it was made from.

Right now Clone creates a new GridMESColumn and calls CopyBaseProperties. That override calls the base version and then copies AllowFiltering, AllowSorting and ClientBinding from the source column. DataField is never copied. The comment in Clone says DataField "comes from the new constructor", but the parameterless constructor Clone uses does not set it from the source. Any copy the grid builds through Clone ends up with an empty or default DataField. I am fixing this in CopyBaseProperties rather than in Clone, so every path that copies a column gets the field, not only Clone. I will also reword the Clone comment so it no longer points at the constructor.

The filter-cell code elsewhere used to look up the cell by DataField and so depended on DataField matching the UniqueName. It now uses the cell directly, which fits with this change. A test should clone a column with a set DataField and the three flags. It should then check that all four values match on the copy, including a DataField that differs from the UniqueName.